The message manager's text lookup has a new name, and the warehouse report that builds opening and closing balance rows still calls it by the old one. The Sale reports and the other warehouse reports face the same rename. Until every caller is brought in line, the reports will not build against the updated manager. After the update, the report must behave exactly as now. The opening balance row (type "00") and the closing balance row (type "03") must show the same localized captions, for both single items and item combos.

This report adds two synthetic rows to the temporary template table. The first is an opening-balance row, DATA_TYPE "00", dated ReportPeriod.DayStart. The second is a closing-balance row, DATA_TYPE "03", dated ReportPeriod.DayEnd. It builds them in two branches. One branch is for a single item and gets its figures from ware.GetBlance. The other is for an item combo and uses ware.GetBlanceCombo. In every case the DESCRIPTION, COMMENTS and PR_DETAIL_NAME columns get caption text from GARRERIAMain.MsgManager.GetMessage, using the keys "MSG_SO_DU_DAU_KY" and "MSG_SO_DU_CUOI_KY". The quantity and amount columns come from the three-element balance array.

The need comes from the shared message manager. Its lookup is now called Localize. The table manager also renames GetIDField to GetKeyColumn and LoadTable to LoadTableDefinition. The sibling warehouse and sale reports are moving to the new names in the same sweep. This file uses only the message lookup, so that is the only rename I need here. Once the old name goes, every GetMessage call becomes a compile error. I need to confirm whether the old method really is being dropped or only kept for a while. Either way, leaving this file on the old name would split the codebase across two spellings.

I will call the new name directly at each of the twelve call sites. One alternative is a local helper or a GetMessage shim that forwards to Localize. That would keep the old name alive, and the other reports are not doing it, so I am rejecting it. Another alternative is to look up each caption once into a variable and reuse it for the three columns. That would be tidier, but it changes the file's structure beyond the rename. The sibling files still repeat the call per column, so I will stay consistent with them. I will keep the keys, column names, dates, DATA_TYPE codes and balance handling exactly as they are.

The main edge case is behaviour. I am assuming Localize does the same lookup as GetMessage: same language resolution and same result when a key is missing. If the new method handles a missing key differently, these captions would change silently. That would matter because the rows feed printed reports. I still need to check the message manager itself to be sure. The two branches share the same keys, so both have to change together. I must not miss the combo branch, which packs DESCRIPTION and COMMENTS onto one line.

Beyond this file, every other caller of GetMessage, GetIDField and LoadTable in the project must move to the new names as well. Searching the whole solution for the old identifiers is the reliable check. The cross-tab report that uses the table manager is already part of this sweep. Other callers may exist that I have not yet looked at.

A test should run this report for a single item and for an item combo over a fixed period. For each case, it should check one "00" row and one "03" row. Each should have its DESCRIPTION, COMMENTS and PR_DETAIL_NAME equal to the localized text for its key, and the dates should be DayStart and DayEnd. The balance columns should match what GetBlance or GetBlanceCombo return for DayStart and for the day after DayEnd. A successful build with no remaining references to the old method names is the other half of the check.